The tests' helper for editing a grid cell on the visible page reaches into the page through reflection and drives the SfDataGrid directly. It should instead go through the running app's own command interface, the way a user's tap and typing would. That keeps the tests honest about real input handling.

Right now Edit is a static helper that runs on the main thread through RunningApp.OnMain. It looks up a private or public field named by the grid argument on ConsoleScreen.VisiblePage(), calls TapCell, and then either EditCell with the value or BeginEdit when the value is null. It therefore bypasses whatever the app does when input arrives through its command channel, and it ties the test to field names and grid internals. I want it to send a "type" command through Run instead, with the grid, row, column and value. When the value is null, the trailing text is trimmed so the command carries only the tap. Success is taken as the reply not containing "the cell takes no".

Edit stops being static because Run is an instance method that also logs the output. The "type" command has to exist on the app side, probably among the files that change alongside this one. It must open the editor when no value is given and reply with "the cell takes no…" when the cell rejects input. Values containing spaces could break the command parsing, so that still needs a look. Tests should pin down both the accepted path and the rejected path through this reply text.